The CashLessReference data classes cannot carry several things the cashless service returns. A fund record has no list of allowed locations and no fund or overdraft balance. A transaction result does not return the new balance. The customer lookup result carries no customer at all: no name, account state, expiry date, customer numbers or profile of funds. Code that uses these results cannot show a customer's details or balances after a lookup or a transaction. The classes need to hold this data.

Today the CashLessReference namespace holds thin data classes. cCashLessFundRec has redemption restrictions, POS and top-up flags, an overdraft limit, a fund number and a description. cCashLessProfileDetRec wraps one fund. The result classes hold only error flags, a token-expired flag, a fund number and a transaction GUID. Nothing holds a balance, and the customer lookup result has no customer record. Any field the service sends beyond these has nowhere to go on the client side. Other reference namespaces, EposDataImport and FileImport, are getting their missing array and child-record members in the same way.

I will add a small balance class holding one available value. It is reused for the fund balance, the overdraft balance and the new balance after a transaction, so I don't need three near-identical types. A customer record holds the enabled flag, expiry day, month and year as integers, the customer and sub-customer numbers as Long, forename and surname. It also links to a profile record, and that profile holds an array of the existing cCashLessProfileDetRec, so each fund's details, and through them its balances, sit under the customer. The fund record also gains a string array of allowed locations. The new members follow the existing m_ prefix naming and sit in alphabetical order.

The service probably fills these members by name when it serialises, so the names must match the service exactly. That still needs checking against the service contract. Callers reading the balance objects or the customer's profile need to allow for them being Nothing when the service leaves them out. A test should deserialise a sample customer lookup and a sample transaction response, then check the nested customer, profile, fund balances and new balance.